The background dialog answerer in the GUI tests sometimes fails to record a message box's text. If the box is still visible when the wait for it to close times out, its text never reaches the list the test checks. Every message box answered should be recorded exactly once.

The answerer thread finds a form and acts on it. Once `done` is set, it spins for up to 3000 ms until the form is disposed or hidden, and only then adds the `msgbox_text` field to `seen`. If that wait times out it continues and tries again. So a `MessageBoxForm` that is slow to go away, on Mono or otherwise, has its text skipped on that pass. If the step loop then ends because the 30-second limit passed or the generation changed, the text is never recorded and assertions on `seen` fail intermittently. Reading the text after the form closes is also weaker than reading it while the form is known to be alive.

I will record the text as soon as the dialog has been answered, before the close wait. Because the wait can fail and the loop can come back to the same form, a simple move would add duplicates. I will keep a per-thread `HashSet<Form>` of boxes already noted so each instance is recorded only once. A test should pin down that a box slow to close still shows up in `seen` exactly once. A nearby test that asserts a single message is being dropped, and it may be worth bringing back once this holds.